The update check in the Rhino plugin spins on a `result` local that the background continuation writes. There is no guarantee the waiting thread ever sees that write, so the prompt could hang forever or read a stale `version`. The wait should end reliably once the check finishes, with its outcome visible.

Today the command starts `CheckForUpdates(useAlpha)` and attaches a continuation that sets the captured `version` and `result` locals. It then loops while `result == Result.Nothing`, calling `RhinoApp.Wait()` and refreshing the prompt with the stopwatch time. The flag is a plain captured variable written on another thread. Nothing orders the write or forces a fresh read, so the loop's read may not see it. The waiting thread might also see `result` change before `version`. The wait has no timeout, so a missed update means it never ends.

Rather than marking the locals volatile or adding locks, I'll keep the task that `ContinueWith` returns and loop until `IsCompleted`. Task completion publishes the continuation's writes to the observer, and it covers both fields at once. This also ends the wait on a faulted path even if that branch forgets to set `result`. A test should pin down that the loop exits and sees the right `version` and `result` for the success, fault and no-update outcomes.